When a new Poczta Polska shipment is created, some types start without the size or format the user expects. Registered letters, both economic and priority, are left with no format even though the size class is already set to A. Business parcels, including those linked to Allegro, get no size class at all. Separately, the delivery-term dropdowns on two courier shipment screens are empty, so no term can be picked. New shipments should default to B4 format or gabaryt A as appropriate, and the term lists should offer the valid choices.

The factory that builds a shipment from a `MetodaEksportuEnum` sets `gabaryt = GabarytType.GABARYT_A` and a `kategoria` for ordinary and priority registered letters, but it never sets `Format`. The format enum starts with `Brak = 0`, so those letters probably leave with no format at all. The business-parcel branch and the two Allegro-related paths build a `PrzesylkaBiznesowaType` with an address, and in the Allegro cases with `relatedToAllegro`, `Items` or `Metoda`, but never a `gabaryt`. The size then falls back to whatever the enum's default member is, which is probably not what the user wants. I set `Format = FormatType.B4` in the two letter branches and `gabaryt = GabarytBiznesowaType.GABARYT_A` in all three business-parcel creation points, so every path that builds one gets the same default.

Neither value exists yet. I append `B4 = 4` to the format enum and `GABARYT_A` at the end of the business size enum. Putting both at the end keeps the existing numeric values unchanged for any data that is already stored. `TerminKurierskaType` also needs `PON_PT`, `PON_SO`, `ekonomiczny` and `priorytetowy`. The lowercase names are probably deliberate, so that they serialize to the strings the postal service expects. That still needs checking against its schema, and the same check applies to `GABARYT_A` and `B4`.

The comments in the two courier view models say that `RodzajeTerminow` is filled by hand and that new enum members only appear if they are added there. So one list gets `PON_PT` and `PON_SO`, and the other gets `ekonomiczny` and `priorytetowy`. Tests should check the format and size class that each `metoda` produces, including both Allegro paths. They should also check that each term list holds exactly its two entries, so that an existing `Termin` is still shown as selected.